When startup fails, or when the user cancels the login, the main form keeps running. After an error such as no staff profile with a "head" role, only the message shows and the app goes on half set up, with the splash form possibly still open. A cancelled login keeps running code that needs a logged-in staff. In both cases the program should end cleanly.

In frmMain_Load, the catch only calls MessageBox.Show(ex.Message) and then returns. One failure that reaches it is the First() call in the app title, which throws InvalidOperationException when no vwStaffProfiles role name contains "head". After that the form goes on without its setup, login and role menus. The login path has a worse problem. When the login is not accepted, the else branch calls Dispose(), and execution then falls through to ContextDataProvider.GetSetUpDetails((int)logged_staff.StaffId). With no logged-in staff, logged_staff is probably null, so that line likely throws on a form that is already disposed.

I'll call Environment.Exit(0) right after the message in the catch, and after Dispose() in the else branch, which needs braces for that. Adding a return would stop only this method, and Application.Exit returns to the caller, so code could still run. Exiting the process also closes the splash form. The RestartMyApp path already ends the program the same way. I'll also update the comment near First() to say the program now ends. Tests should check two things: a cancelled login ends the process before GetSetUpDetails runs, and a missing head profile shows its message and then exits.